The theme helper's public methods have cryptic names. `CCheck` applies a theme by name. `CCheckMinMode` applies the custom theme's mini-mode look. Neither name says what the method does, so anyone reading a window's constructor or the theme settings save path has to open the helper to learn that a call switches the theme. The wanted outcome is that these entry points carry names that describe applying a theme. Every window that applies the saved theme should read clearly, and behaviour should stay exactly the same.

Today `CCheck(string CheckText, bool ChangeNow)` takes a theme name and returns the theme actually applied. It defaults to "蓝海", clears the image background first, and has an existing comment calling it 改变主题. When the custom theme is active and `dataManager.NormalAndMin` is false, it calls `CCheckMinMode`, which handles the mini-mode background image when the setting is "自定义". The theme settings code also uses `CCheck`. The save handler calls it on `ThemeList.Text` and stores the result in `Properties.Settings.Default.Theme`. The load path calls it with `false` and then builds a fresh `ThemeHelper` to call it again with `true`. The problem is only naming. "CCheck" reads like a validation step, not a state change.

I am choosing a straight rename to `ChangeTheme` and `ChangeMinModeTheme`. I am not adding new wrappers or keeping the old names as aliases. The old names carry no meaning worth keeping, and every call site is inside this project. Signatures, parameters, the return value and the method bodies stay as they are, so no caller's logic changes. I am leaving the parameter names `CheckText` and `ChangeNow` alone to keep the change small, though they may deserve a later pass.

Every caller has to move together or the build breaks. That covers the settings window's own calls and the main window's constructor and its normal/min toggle, which reapplies the theme. It also covers the windows that build a `ThemeHelper` from `this`, with or without a notify icon, and apply the saved theme at startup. I still need to search for any other references, such as plugins or reflection-based lookups, because those would fail at run time rather than at compile time. A test only needs to confirm that applying each built-in theme and the custom theme gives the same returned name and visuals as before.